When a saved form has "use default" set and the settings screen opens, the defaults are not applied. This is because the upload details have not arrived yet. The form should pick up the defaults as soon as they are available, and copying before that point should do nothing rather than fail.

Right now CopyDefaults runs whenever the use-default checkbox is handled. That includes when the screen loads a form whose FileDetails.UseDefault is already true. At that moment GotMainDetails has not returned, so _uploadDetails is still Nothing. The copy either fails or copies nothing, and nothing ever tries again once the defaults land. The fix belongs at the two ends of that timing. CopyDefaults returns early while _uploadDetails is Nothing. Then GotMainDetails, after it stores e.Result.UploadDetails and before it reads the upload method, calls ChkUseDefault_Checked when FileDetails.UseDefault is set. I go through the existing handler rather than calling CopyDefaults directly so the same path runs as for a user click. Passing Nothing for sender and args is fine only if the handler ignores them, and I still need to check that.

A test should load a form saved with use-default before the details arrive. It should confirm nothing throws, and that once the result comes in the FileDetails hold the defaults. A form saved without use-default should stay unchanged.